At startup, loading the official package sources is started and then left to run on its own. Nothing waits for it, so the installer can move on before the sources are ready, and any failure is silently lost. The sources should be fully loaded before startup continues.

Today the startup routine calls ConfigManager.InitializeOfficialSources and throws away the Task it returns. It then goes straight on to the IIS and SQL checks and the SQL suggestion. Because nothing waits for that Task, the sources can still be loading when later code needs them, and an exception inside it is never observed. One option the code suggests is to make the startup handler async and await the call. I would rather not: an async void handler can let the window come up before the work is done, so the same race comes back. Instead I will make InitializeOfficialSources finish its work before it returns, and call it as a plain statement. The discard then has to go, because assigning a void call to _ does not compile. That means ConfigManager changes too, and its other callers still need a look.

While I'm in this file, the torvodex.Models.JsonConverter using is probably no longer needed here, so I'll drop it. The change to InitializeOfficialSources should make sure a failure is logged through EventLogger rather than lost. A test should pin down two things: the official sources are populated before startup continues past this call, and a failure while loading them shows up in the log and is not swallowed.